The progress dialog's bar does not match the progress it reports. Each update moves the bar one fixed step, whatever value was passed in. Starting a new run does not clear the bar, and the step the caller asks for is ignored. The bar should show the real progress value and start from zero on every run. The dialog's web client should also be released when the form closes.

Right now the init method sets only the title and clears m_Terminate. Its Step argument never reaches progressBar, and the bar keeps the Value from the last run. Both update paths, the one that takes a Value and the one that adds to a sum, store the result in m_Progress_Value and then call PerformStep. So the bar moves by a fixed amount per call, unrelated to the number just computed. A jump to 100 or a small increase both show as one step. I'll assign progressBar.Value from m_Progress_Value in both places. In init I'll set progressBar.Step from the argument and reset Value to 0. Step still matters to any caller that steps the bar directly. Value must stay inside the bar's range. The guards before the assignment appear to limit m_Progress_Value, probably to 100, but I still need to check that against the bar's Maximum.

The dispose path releases components but not webClient_, so I'll dispose that too. The null-conditional covers the case where the client was never created. A test should check that setting a value shows exactly that value on the bar, that adding to the sum shows the new sum, and that calling init again shows 0.